When a device reports an id that has no entry, the enum lookups (`getItemForId` on `RpmRangeValues` and its siblings) throw KeyNotFoundException. That breaks callers that are only decoding status or control words. An unknown id should return null instead, so callers can check for it and carry on.

Right now `RpmRangeValues.getItemForId` fills a static dictionary on first use and then returns `lookup[id]`. The indexer throws KeyNotFoundException for any id that is not a key. The doc comment says as much: only the eight listed ids resolve, and 8 or 12 throw. The sibling enum classes behave the same way. In the flag-style classes, a combined word such as 5 or 17 is never a key, so raw device values easily hit that throw. I want one consistent contract across all of them: an unknown id returns null.

I'll guard the indexer with `ContainsKey` and fall back to null. That keeps the indexer but looks up each known id twice. TryGetValue would do as well. I'm leaving the unsynchronised lazy build alone. Every class's comment needs updating to say null rather than the exception. Callers that dereference the result, or that catch KeyNotFoundException, probably need a look. A test should check that a listed id returns its item and that 8 and 12 return null without throwing.